Starting the gRPC server more than once in a session makes every remote order, cancellation, response URL and settings request get handled twice or more. The order-service events are static, and each start adds another set of handlers that is never removed. After a stop, or a failed start, the handlers also stay attached. Each start should leave exactly one set of handlers, and stop or a failed start should leave none. Separately, this code no longer builds against the renamed order, print and enum types, and a failing remote order pops up a blocking message box instead of going through the app's normal messaging.

In `GrpcServiceManager`, `StartServer` creates a new `GrpcServer` and hooks its instance event. It then attaches four handlers to static events on `SldOrderService`: `sldPrintOrderRecieved`, `sldOrderCancelled`, `sldResponseUrl` and `sldRequestSettingsEvent`. The doc comment admits that calling it twice subscribes twice. The printer-status event is fine, because it belongs to a fresh server object each time. The static ones are not: a stop/start cycle, or a retry after a start that failed, adds another copy of each handler. A single remote order would then be queued several times.

I'll add one private helper that detaches all four static handlers, and call it in three places. First, in `StartServer` just before subscribing, so a restart without a stop still ends with exactly one subscription. Second, in the start's catch block, so a failed start doesn't leave handlers attached to a service that isn't running. Third, in `StopServer`, after the "Already closed" early return and before awaiting `grpcServer.StopServer()`. Because C# `-=` on a handler that isn't attached does nothing, calling the helper unconditionally is fine, and I don't need to track whether we're subscribed. I keep the order "subscribe, then start". Handlers must be in place before the server accepts calls so no early order or cancel is missed. I'll rewrite the doc comment to describe the detaching instead of the double subscription.

Several other things break here because the shared types changed. `Enums` is now a namespace, not a static class, so the `SurfaceTypeEnum` enum needs `using BeltaLix.Enums` to resolve. The `WaitingOrder` constructor wants a `SurfaceTypeEnum` while the proto gives an integer, so I cast `order.SurfaceType` explicitly. The cast assumes the proto values match the enum values, which is worth confirming. `SldPrint` now has a main constructor taking the original file name, quantity and width/height in inches or millimetres. I'll use that and keep only `ImageBytes` in the initializer. This means the remote print no longer sets `FileName`, only the original name, and the doc comment should say so. Anything downstream that reads `FileName` on remote prints still needs a look, since it will now be null.

Passing inch values through the inch-or-mm parameter works only because values below 40 are treated as inches. A remote print with a side of 40 or more would be read as millimetres. The `WidthIn`/`HeightIn` init accessors behave the same way, so switching constructors changes nothing here, but it is worth a check against real remote sizes.

The catch in the order-received handler currently calls `System.Windows.MessageBox.Show`. Per the service, these handlers run on the gRPC request thread before the reply is written. A modal box there probably holds up the remote caller until someone clicks it. Routing the error through `MessageMonitor.ShowMessage` with a "Remote order" title fits how the rest of the app reports problems. I need to confirm that the method takes a title and a message in that order.

For tests, the key behaviour is the handler count. Start, stop and start again, raise the static order event once, and assert the manager handles it exactly once. Also check that a start which throws leaves no handler attached, and that after a stop, raising the events reaches the manager's handlers zero times. A smaller test should confirm that a `GPrintOrder` converts to a `WaitingOrder` with the original file name, quantity, inch sizes, image bytes and surface type carried over.